On the monitoring page, a user can pick a running process in the game picker, but there is no way to confirm that choice and make it the recorded game. Choosing a process from the list should set it as the game the monitor records.

MonitoringView's code-behind only keeps the sample grid scrolled to the selected item and follows AI conversation scrolling. Nothing takes the picker's selection and passes it to the monitor. The view model already has Monitor.ChooseGameCommand, and that command takes a MonitorGamePickerRow. The picker, though, is bound to process rows (ProcessRow), so the selected item is not the type the command expects. I add a click handler that reads GamePicker.SelectedItem. It returns early if DataContext isn't a MainViewModel or nothing is selected, then builds the row from Pid, StartTime and Name.

ProcessRow carries no image path, so I pass string.Empty for it. I still need to check that the monitor tolerates an empty path. Converting the row in code-behind is simpler than changing what the picker binds to. This also needs a button in the XAML wired to OnChooseGameClick. A test should check that the command receives the selected row's PID, start time and name, and that nothing is sent when there is no selection.